Several of the module test classes each carry their own copies of the same small helpers: a twenty-second dispatcher wait, a wait for a message box's text, a "run what is queued" flush, and lookups of named elements across open windows. The copies differ in name, in failure messages and in which window they search first, so tests read inconsistently and fixes have to be made in several places. I want one shared set of these steps, used the same way by every test class, with failure output that shows the message box text actually seen.

Today the shared test host gives each class `Setup` and a recursive `Find` over one root. Everything else is rebuilt per class. `PlanJobsTests` has `Wait`, `Shows`, `Flush`, a newest-window-first `Find` and `Named`. `EventJobsTests` has `Wait`, `Says`, and a `Named` that picks the last match across windows. `JobSteps` has `Until`, `Says` and a root-scoped `Named`. Each constructor also repeats `Setup` followed by clearing `MessageBox.LastMessage`. `ClickOpens` in the host inlines its own search and its own wait.

I am moving all of this into the host as public statics. That lets each test class pull them in with `using static`, so call sites stay short. `Start` does the setup plus the message reset. `WaitUntil` is the single twenty-second dispatcher wait. `WaitForMessage` waits and then asserts equality, the form `JobSteps.Says` used, because a failed equality shows both expected and actual text. The PlanJobs version only buried the last message in the assert label. `RunQueued` replaces `Flush`, posting a marker to the dispatcher and waiting for it to run.

For lookups, `FindShown` searches the open windows and takes a flag for order. It defaults to oldest first, which keeps `ClickOpens` matching the same element it did before. `Named` goes newest first. That matches both earlier versions: PlanJobs reversed the window list, and EventJobs took the last non-null match, which comes from the newest window. A root-scoped `Named` overload covers the `JobSteps` use. I am not making every lookup newest first, because that could change which button `ClickOpens` hits when several windows show the same content.

Every caller has to change with this. The old `Wait`, `Until`, `Says`, `Shows` and `Flush` become `WaitUntil`, `WaitForMessage` and `RunQueued`. PlanJobs' `Click` now uses `FindShown(match, true)` and the host's `Find` directly. I also need to check for name clashes where a class keeps a local helper with the same name as a host static. The existing job tests are the real check: they should pass unchanged in meaning. That confirms the newest-first lookup still resolves the detail screens' controls, and that a wrong message box text fails with the actual text in the output.